Importing a topology package fails completely when a DQ topology entry names a root device that was never read, for example a device of an unknown class. The user gets an exception message and nothing at all is imported. The same happens when the root device is not a control unit, or when it is a control unit other than a main one with no bus to join. The import should leave out only that root device's topology, warn that the package format has errors, and still read everything else. A package without power links should also import cleanly.

Today the root device lookup indexes _tableIDToTopoDevice[sIDRef] directly. An unknown RootDeviceIDREF throws KeyNotFoundException, the outer catch ends the whole import, and the method returns false. A second failure shows up later in the same loop. When the root device resolves to a control unit that is not a MainControlUnit and no existing bus already holds a matching slave, busRootDevice stays null. A Slave is still built, and busRootDevice.Slaves.Add then throws. The existing comments say both of these things outright. When the root device is not a control unit at all, cu is null, so no bus is looked up or created. busRootDevice therefore stays null there too.

I want all three cases to degrade the same way that unresolved links already do. For the lookup I check ContainsKey before indexing, so a missing ID simply gives a null cu. I could wrap each entry in its own try/catch, but that would hide real faults and still leave the null-bus path to throw. Instead I fold the condition into bDQConnected by doing bDQConnected &= busRootDevice != null. I also guard the Add with busRootDevice != null. This skips exactly that root device's topology. The existing warning, StringsUPT.ErrorInSdxFormat(packFileName), is raised, and the import still returns true. The comment at that warning should mention root devices as well as links.

There is a separate gap in connectPower. A package with no power links may have no TopologyPower element, so nPowerTopo is probably null there and the body would fail when it uses it. A null check around the body makes such a package import without any message. bSucc stays true, so the caller sees success.

The tests need to cover several cases. The missing-class case now returns true, produces exactly one warning message, and leaves no busses. A second test puts a root entry ahead of the CU's own topology. That entry is either a non-control-unit device such as D2 or an NX module D5 with no NCU bus. Each should produce the single warning while the CU's bus, slave and DQ links are still read correctly. Finally, a package with the TopologyPower element cut off entirely should import with no messages, the DQ links intact, and no motor attached to the motor module.